The import wizard's export code no longer agrees with the export type names used elsewhere, so the wizard probably doesn't build. The summary step uses its own spellings for Excel, XSLT and plug-in targets, starts exports through an entry point and target kind that the other wizard steps don't use, and looks up preconfigured XSLT names in each saved configuration's own custom export list. That list is no longer filled from the settings. The summary should show the right name for every export target, look up preconfigured transforms in the current custom exports from settings, and run exports the same way the other steps do.

The summary code maps each `ResultsExportTargetType` to a display name. It uses `XLS`, `XLSX`, `XMLXSLT` and `ExportPlugin`, while the neighbouring steps now settle on `PDF`, `XlsWorkbook`, `XlsxWorkbook`, `DOC`, `DOCX`, `XML`, `XSLT` and `PlugIn`. The switch's default branch throws, which stops the whole list from being built. So a stale case name is not a cosmetic problem: either the code fails to compile, or one unmatched target hides every entry. I rename those cases to match. I also drop the now-unused `NormeRex.PlugIns.Transforms` import.

The preconfigured XSLT lookup reads `ec.ExportSettings?.CustomExports`. Until now the wizard's setup step copied `exportContext.Settings.CustomExports` onto the configuration, so the two were the same. That copy is going away, and the later steps are meant to read custom exports from the settings. I therefore read `exportContext.Settings.CustomExports` directly. The alternative is to keep copying the list into each configuration, but that keeps a second copy that can drift out of date.

One edge case changes with this. The old read guarded a null `ExportSettings` with `?.`. The new read assumes `exportContext.Settings` is always present, which I should confirm. The per-configuration `XsltOptions` read keeps its null guards.

For running exports, the summary builds an `ExportRequest` with `TargetType.HTML` and calls `Reporting.PerformExport`. The XSLT step already uses `TargetType.Export` with `Reporting.ExportReport` and reads back an `ExportOutcome`. I align the summary with that. I still need to check that the returned object exposes `ErrorMessage` the way the following conversion to text expects. The audit trail entry and the rule that the last export decides `finalMessage` stay as they are.

Tests should cover each target type mapping to its display string, including XSLT and plug-in names. They should check that a preconfigured XSLT file name resolves against the custom exports in settings even when the configuration carries none. They should also check that exports run from the summary are sent with `TargetType.Export`.